Every test class in the suite keeps its own copies of the same small helpers: calling the admin panel or app service, asserting a 200 reply, and inserting a row to get its new ID. These copies drift apart and clutter each file. The tests should share one copy instead.

PackageContentTests defines private static Admin (a Post to "AdminPanel"), Ok (asserts status 200 and returns the reply) and SqlId (runs the SQL with "SELECT LAST_INSERT_ID()" appended). CatalogueListTests, CatalogueTests and PeopleTests have near-identical copies, and Seed has its own Id. I want one public copy of each on Api: Admin, App, Ok and SqlId. Adding "using static CyroVik.Tests.Api" then lets every call site keep its short unqualified form, so the test bodies don't change.

Making these shared functions instance-free statics on Api is the natural move. A base test class would also work, but it would force an inheritance chain onto classes that have nothing else in common. In this file the three private helpers go away and the using static takes their place. Ok should keep the same assertion text, the reply's JSON, so failures read the same. It is worth checking that nothing left in the file clashes by name with an Api member.